The property accessors for the GUITexture `texture` parameter on the menu logic use a very long local variable name, `cachedComponent_Detox_ScriptEditor_Parameter_texture_46_0`. The name says "cached", but nothing is cached: the component is looked up again on every call. This misleads anyone reading or maintaining the code. The local should get a short, honest name, in line with the similar cleanup going on elsewhere in the menu logic. Behaviour must stay exactly as it is today.

The getter and `property_texture_Detox_ScriptEditor_Parameter_texture_46_Set_Refresh` follow the same pattern. Each declares a GUITexture local set to null. If `local_45_UnityEngine_GameObject` is non-null under the cast to `UnityEngine.Object`, each fills the local with `GetComponent<UnityEngine.GUITexture>()`. If the result is non-null under the same cast, the getter returns its `texture` and the setter assigns `property_texture_Detox_ScriptEditor_Parameter_texture_46` to it. The comment above the getter already says nothing is kept between calls, so the `cachedComponent_` prefix contradicts both the code and the comment. The trailing `_46_0` suffix adds nothing inside such a small scope.

I'm renaming the local to `component` in both methods. That matches the name used for the uScript_Mouse lookups in the event-registration code being tidied alongside this. I'm not adding a real cache field. That would change behaviour: a GUITexture added or removed later would no longer be picked up, and the comment promises that it is. Each local is scoped to its own method, so reusing the name in both causes no clash. It also doesn't shadow anything, as far as I can tell, though a quick compile will confirm that no member called `component` interferes.

Both `(UnityEngine.Object)` casts stay as they are. They are what make a destroyed GameObject or component count as null, and dropping one during the rename would quietly change that. A useful regression test sets and reads the texture through the property on an object that has a GUITexture. It should also cover an object without one, where the getter returns null and the setter does nothing, and a destroyed GameObject, which should behave the same way as one with no component.